When an entity subclass customises how its view object is created, it gets the view back still inactive if the prefab is stored inactive. Component lookups on that view, such as finding an Animator in its children, then come up empty. Subclasses should receive an already active view.

Right now `ViewObjectInstantiate` just instantiates `_entity.prefab`, and the caller only calls `SetActive(true)` afterwards, once the override has returned. Any subclass that overrides `ViewObjectInstantiate`, calls base and then inspects the view is working on an object that may still be inactive. The new producer entity caches its `Animator` this way with `GetComponentInChildren<Animator>()`. That lookup probably skips inactive objects, so with an inactive prefab `anim` would stay null, and `ShowWork` would silently never set "IsWorking".

I want to activate the view inside the base `ViewObjectInstantiate`, right after `Instantiate`, and stop doing it in the caller. Passing `includeInactive` at every subclass call site would also work, but that spreads the fix around and leaves the same trap for the next override. Activation is now the job of `ViewObjectInstantiate`, so any existing override that builds its own object without calling base must activate it itself. I still need to check those overrides.

A test should build an entity from an inactive prefab that has an Animator on a child. It should then check that the override finds the Animator and that the final `ViewObject` is active.